Loading a patient or a patient event currently drags along every hpi_brain_tumor_assessment row that belongs to it, because the inverse collections on patient_event and patient are configured to load eagerly. The same happens for other score and assessment tables such as apall_score and thoracic_aortic_dissection_symptom_score. Any query for patients or events pays for all of these child rows, whether it needs them or not, which can produce large result sets. The collections should load only when a query includes them or the code loads them explicitly.

In the compiled model for hpi_brain_tumor_assessment, each of the two foreign keys, to patient_event and to patient, sets up navigations on both ends with AddNavigation. The dependent-side reference (patient_event or patient on the assessment) is eager loaded, and so is the inverse ICollection<hpi_brain_tumor_assessment> on the principal. The existing comments say this directly: loading events pulls in all of their assessments, and the collection on patient is also eager. The cost comes from the principal-side eager collections. Every query against patient or patient_event fans out into every assessment row. With several tables set up the same way, one patient query joins many collections.

I'll drop eagerLoaded: true only from the two inverse collection navigations, so they fall back to the default of not eager loaded. I'll leave the dependent-side references eager. Loading an assessment and getting its single parent is cheap, and callers probably rely on it being there. I could instead turn off auto-include in the OnModelCreating configuration and regenerate the compiled model. That is the cleaner source of truth, and whether that configuration also needs the same edit still needs a look, because a later regeneration would otherwise put the eager flag back. What matters here is the runtime model, since it is what the context uses. I'll also rewrite both comments so they say the collection loads only when included or loaded explicitly, and keep the Relational:Name constraint annotations as they are.

The same change applies to the sibling compiled entity types, including apall_score, thoracic_aortic_dissection_symptom_score and hysteroscopy_laparoscopy_surgery, and probably to more tables built the same way. Any code that reads patient.hpi_brain_tumor_assessment or event.hpi_brain_tumor_assessment without an Include will now see an empty or unpopulated collection unless lazy loading is enabled. Those call sites need a review, and an Include or explicit Load added where the data is really used. Queries that already use IgnoreAutoIncludes to get around the cost can probably be simplified.

A test should check the compiled model metadata. For patient and patient_event, the hpi_brain_tumor_assessment navigation should report IsEagerLoaded false, and the reverse patient and patient_event navigations on the assessment should stay true. A query-level test should load a patient with one or more assessments and confirm the collection is not populated without Include but is populated with Include. It should also confirm the generated SQL no longer joins the assessment table by default.